Several test classes each carry their own private copy of the same helper that formats a day offset from today as "yyyy/MM/dd" in the invariant culture. One quiz test formats today's date inline without specifying a culture. The date format the tests write should live in one place and match the game's storage format in every test. This keeps the copies from drifting apart and stops results from depending on the machine's culture.

PopupTests, TopTests and StorageTests each define an identical static Day(int offset). It calls DateTime.Now.AddDays(offset).ToString("yyyy/MM/dd", CultureInfo.InvariantCulture), and that is the only reason each of those files imports System.Globalization. QuizTests instead stores "today" with DateTime.Now.ToString("yyyy/MM/dd") and no culture. The '/' there is the culture's date separator, so on some locales the stored value could probably differ from what the game writes and compares.

The natural home for the shared helper is TestGame, which every test already uses and which already wraps storage with Store and Stored. I'll add a public static Day there with the same body, fully qualifying CultureInfo so the file needs no new using. Each copy and its Globalization import goes, and the call sites become TestGame.Day(...), including today's date in QuizTests as TestGame.Day(0). Behaviour is unchanged for the three classes. The quiz test becomes culture-independent. A separate test for the helper isn't needed, since the existing assertions on stored dates such as got_continue_point_today, checkUpdateDate and image_cache_created_date already exercise the format.